A new career opens by waiting on the welcome intro, and the user's name is filled in behind the scenes. The "User Creation" group should first show a profile screen where the user enters a first and last name and confirms it. The test helpers and start-up tests should follow that flow so they exercise what a real player sees.

Today StartCareer loads the Startup scene and waits until the "User Creation" group's "Main" panel shows a GameIntro. It then writes "Alex" and "Morgan" straight into DataManager.Instance.CurrentUser's _firstName and _lastName. After that it picks a club, calls SetClub and runs a frame. With a profile panel (UserCreation) now opening the career, that direct write skips the real input path. Any checks or side effects of confirming would go untested. So the helper should wait for UserCreation instead, find the panel under PanelManager.Instance, set its _firstName and _lastName text fields and call OnConfirm the way the button would.

Whether confirming moves the panel group straight to the intro, or needs a frame first, still needs a look. The rest of the helper relies on SetClub and the following frame. The first-launch test in StartTests has to wait on UserCreation too, and it should be renamed to say it waits on the profile of a new user. It should still show that panel after 60 frames, with no exceptions, the data loaded and no club set.